If a project sync throws while it is starting, the next sync for the same project waits on it forever and never begins. A sync that fails to start should release the project at once, so later syncs can run and no sync hangs.

Today ProjectSync waits for any earlier start task on the project, then calls SyncStarting and StartSyncAndWatchStatus with nothing around them. If either throws, the method exits before syncComplete is ever set. The next ProjectSync for that projectUid then awaits a task that never finishes. I will wrap those two calls, call TrySetResult(false) on syncComplete, and rethrow. That way the caller still sees the error and the next sync can go ahead. I prefer this over clearing the pending task some other way, because the later code already treats syncComplete as the signal.

StartSyncAndWatchStatus has a related problem. It registers the cancellation callback before the native start. An already-cancelled token runs that callback at once, which cancels and disposes a context that is not running yet. The core may also report the end during the start, and in that case the context is already freed. So I will register after the start and skip the callback once a terminal state is reached. With the same flag, the dispose action stops sending a Canceled state after a real terminal one.

The test should make the first sync fail, probably because there is no context in the test setup. It should then check that the next sync for the same project settles within a timeout instead of hanging.